The engine-backed screen tests leave their save folders in the system temp directory. Each one builds its own "belrino-…" path with a GUID and never cleans it up, and they also leave shared data-framework state running once the test ends. Every test should get a fresh save folder that is removed afterwards, with shared state torn down, so repeated runs don't pile up files or leak into each other.

Right now PagesTests calls Startup.Setup with PopupManagerTests.DataFolder() and a save path it builds inline: Path.GetTempPath plus "belrino-pages-" plus a GUID. Nothing deletes that folder, and nothing stops the framework when the test finishes. HudTests, LevelMapTests, PopupManagerTests, GameControllerTests, TutorialTests and the interstitial test repeat the same pattern. SoomlaTracebackTests is the only one that deletes its folder, by hand, and only if the test gets that far.

I'll route every one of them through DataFrameworkSetup. NewFolder("pages") hands out a named temp folder, and Stop() runs from an IDisposable Dispose. xUnit calls Dispose even when an assertion fails, so cleanup no longer depends on the test reaching its last line. Patching each test with its own Directory.Delete wouldn't give that. Stop presumably deletes the folders NewFolder created and quits the engine, but I still need to check that. With the inline path gone, System.IO is no longer needed here. A good test is that, after a PagesTests run, no "pages" folder is left in temp and the next test class starts clean.